The end-to-end tests pin details that have nothing to do with the behaviour they check: the game's title in the sign-in log line, store product identifiers, the exact Facebook page address, and an incidental "scale" value in the layout log. Any rebranding or log tweak breaks them. Some tests also replay the same game scenario as a sibling test, which wastes run time. The suite should assert on behaviour rather than branding, avoid replaying identical scenarios, and also cover Twitter and Facebook login failing while offline.

The startup test expects, in order, the loading scene, the analytics session, a sign-in line written as "[openfeint] Traffic Panic 3D: signed in", then the menu and the Start panel. The game title in that line is branding, not behaviour. What matters is that sign-in happens between analytics and the menu, and that it names the player. So I want the ordered check to look for "signed in as Player". The host's sign-in log has to contain that text, and I still need to check how it is worded today.

The layout test has the same kind of problem. It matches one long string per screen: "layout: screen 960x640 phone, scale 1, UI Camera size 320, Background 1344x896", and the tablet equivalent. The "scale 1" part is incidental and ties the test to the exact field order. I'll split each into two Contains checks. One covers the screen size and device class. The other covers the UI camera size and background size. The HUD bounds and the NAD Cover scale checks stay as they are. The test still proves phone and tablet get different camera sizes and backgrounds, without depending on how the fields are joined.

Several tests overlap. ATrafficJamEndsTheRound plays "press Start; press Play; wait 40" only to see "round: over, traffic jam" and the TAP TO CONTINUE prompt. AJamShowsItsTitleAndShopLeadsToTheVehicleShop replays that same opening. I'll fold the first into the second and add a show right after the wait, so the round-over line and the continue prompt can be asserted from the same run. The existing ordered check on the notification text, the Traffic Jam title and the Vehicles panel then follows. The merged name should say it covers all three.

ACrashBetweenTheRoadsEndsTheRound checks the tap, the crash sound, the damage text, the continue prompt, and that its alpha changes between two shows. The crash test in the other file already plays a seeded crash with two shows. So I'll move the tap ordering and the alpha regex there and delete this one. The same thinking applies to the camera test there, which runs the scenario the city-buildings test runs before its final back and wait, and can be merged into it.

Across the billing and sharing tests, the product-id and URL checks become separate ordered fragments: "[billing] purchase" followed by ".unlockall" or ".insurance", and the Facebook URL without the page path. That keeps the suffix that identifies the item. The Twitter test gains an offline login path, expecting "Login Failed | no internet connection", and a Facebook posting failure offline. Anything that reads the alpha regex or MatchCollection must keep its Regex import in the file it moves to.